Every place that uses the message bus has to write `(int)MsgCMD.Something`: when registering with `Message.Instance.Add`, when unregistering with `Remove`, when sending, and when comparing or switching on `cmd` inside `RecvMsg`. The casts appear hundreds of times across scenes, views and managers, and they make these handlers noisy to read and write. I want the command ids in `MsgCMD` to be usable directly as the ints the bus and `IMessage.RecvMsg` already take, with no cast. Every command must keep its current numeric value, and dispatch must behave exactly as it does now.

Today `MsgCMD` is an enum, but the bus works on plain ints. `Message.Instance.Add`, `Remove` and `Send` take an int command, and `IMessage.RecvMsg(int cmd, params object[] data)` gets an int. Every caller bridges the two with an explicit cast. In `MiniMapScene` that means five casts in the registration block, five matching ones in `Dispose`, and one in each branch of the `RecvMsg` if/else chain. Other classes, such as `MapGridMgr`, `ServerListScene` and `BulletObjMgr`, repeat the same pattern, and some use `case (int)MsgCMD.X:` inside a switch on `cmd`.

The code suggests two fixes. One is to make the bus and `IMessage` typed on the enum. That would change the `RecvMsg` signature for every implementer and would break any sender that passes raw ints, which is far more churn than the problem deserves. The other is to keep the int-based bus and make `MsgCMD` members int values themselves. I'm taking the second route. The members have to be compile-time constants, not static readonly fields, because several handlers use them as `case` labels and C# accepts only constants there. Each constant must keep exactly the value the enum member has today. Registration and sending go through the same name, so a shifted value would probably still route, but any place that stores, compares or logs the raw number would quietly go wrong.

Edge cases need a check before I commit. Anything that uses `MsgCMD` as a type will stop compiling once it is no longer an enum: fields, parameters, `Enum.GetValues`, `ToString()` for logging, or a switch over a `MsgCMD` value. I need to search for those and turn them into int handling. A leftover `(int)MsgCMD.X` will still compile, since casting an int to int is allowed. That means the compiler won't find every site for me, so I should sweep all call sites anyway for consistency. If any enum members currently get implicit sequential values, I have to write those values out explicitly.

In this file nothing changes except the casts. The listeners are still registered before `MiniMapInfoReq()` is sent, because `RecvMsg` touches `alliance` and `smallImperial`. `Dispose` still removes all five listeners before the sub-views are torn down. The `MiniMapTerritoryRange` branch stays empty, and the casts of `data[0]` and `data[1]` are untouched. The other files with casts need the same mechanical edit, including the `Send` in `MapGridMgr`.

For testing, the build is the main guard. Beyond that, I want a check that a listener registered with `Add(MsgCMD.X, ...)` receives a `Send(MsgCMD.X, ...)` in `RecvMsg`, with `cmd` equal to the same value. I also want a check that a handler with switch cases on these ids still picks the right branch. A spot check that a few constants keep their old numeric values would catch accidental renumbering.